Several test classes repeat the same setup: boot a fresh game folder, change the save data (story progress, or a train the test makes usable), assert the save succeeded, then boot again to run a key script. They also repeat the same reset-and-load check. These copies should be folded into shared steps, so each test states only what it saves and what it checks.

In the train-select test, M5 calls Boot("", 5), sets the first story cleared on mSaveData with SetClearStory(eHX200), asserts cGameMgr.Instance.Save(), and only then boots again with ToMenu + StoryTrains for 700 frames. The drive tests have the same three steps, sometimes with a UseTrain call added. The event, rival, chapter and camera tests repeat a second pair, mSaveData.Init() followed by asserting Load(). I put both patterns on the shared StartRun base, since every one of these classes derives from it. One helper takes an Action<SaveData> that edits the save, and another does the reset and reload.

A delegate fits better than a flag or enum parameter, because callers need different edits: clear a story, open one, or open one and also make a train usable. The Save assertion moves into the helper, so a failed save still fails the test. The order stays the same, with the first boot on 5 frames and then the real boot, so frame counts like 700 should still line up.